Two multiplayer cases lack coverage. A client who plays card 35 in a hand (with two 13s, via the secondary skill) may never get the Deuces, Flush or Cups buff the host would get. When the server's stage detonation reaches a client that already made its own detonator, the fight may get more than one BrotherHaunt master, and the HUD's StageDetonate animation must still turn on. Both should behave as they do for the host.

The card-35 test only checks a host play through `Play(35, 1)`. Nothing checks a client pressing `skillLocator.secondary` with a set hand. I'll add a second run with `deck: 1` and `handCards` of 35, 13, 13, press secondary under `Game.AsClient`, run the engine for 1.2 s and assert one of the three buffs. The fix is probably a check on `NetworkServer.active` or authority in the card's buff code, like the one going around the WildRoom spawn. That part still needs a look.

The stage-detonate test sends the network message to clients and checks `Contains` for a BrotherHauntMaster. That passes even if two detonators each spawn one. To pin that down, I'll add a second `Assets.StageDetonationVFX` by hand to stand for the server's object reaching a client that made its own. Then I'll use `Assert.Single` so the second one adds no haunt master. I'll also assert `HouseGlobalHUDManager.animator.GetBool("StageDetonate")` so the HUD still shows the warning after the duplicate. The timer text and the end-of-fuse kill checks stay the same.